The code that draws the beetle's transition table, and the method ZmenAlgoritmus that edits it, both carry leftovers from a time when they seem to have looped over every state. Each copies the state into a throwaway variable `h` and wraps everything in an extra bare block, so each body sits one level deeper than it needs to. That makes the code harder to read and suggests the state is changing when it is not. I want both methods flattened and indexing `stav` directly. What they draw and how clicks edit the table must stay exactly the same.

Both methods work on a single state, `stav`. The drawing code draws the header icons: for each of the five entries in `blok`, one left-view icon, a row of five front-view icons and a column of five right-view icons. Then it draws the 5×5×5 grid of instruction icons taken from `algorithm[h, i, j, k]` and the translucent blue ellipse at the `vidiPred`/`vidiRight`/`vidiLeft` position. ZmenAlgoritmus walks the same grid geometry and finds the cell under (px, py). It steps that cell's instruction by `smer` modulo four and returns. In both methods `h` is just `stav` under another name, and the braces after it belong to no loop or condition. The comment about drawing only the state in use reads like a note on why a loop over states was dropped, leaving this shell behind.

That shell is the whole problem. Nothing is wrong at run time. But the stray block and the alias make a reader look for a second state dimension that is not there. They also push every line one indent deeper than its logic needs. I will remove `h`, use `stav` in the three `algorithm` index expressions that used `h`, and lift the contents of each bare block up one level.

I considered leaving the block and only renaming `h`. Braces that open and close a scope for no reason are still confusing. Removing them leaves each method shaped like what it does: a header loop, the grid loop and the marker in the drawing code, and a single triple loop in ZmenAlgoritmus. I am not touching any coordinate arithmetic, so `x0`, `sx`, `mx`, `smx`, `y0`, `sy` and `my` are used exactly as before. The comments on the column widths, the instruction tile offset of 8 and the marker size stay with the lines they describe.

The one real risk in flattening C# scopes is name clashes. The header loop and the grid loop both declare `i`, `xp`, `yp`, `ib` and `source`. Each declares them inside its own `for`, so they remain sibling scopes and the compiler accepts them. `posX` and `posY` move to method scope, and no nested scope declares those names. I still need to check that nothing else in the drawing method's scope declares `h` or any of those loop names in a way that now collides. A clean build will confirm it. In ZmenAlgoritmus the early `return` now leaves the triple loop directly instead of an enclosing block, which has the same effect.

Nothing else should need to change. Callers pass `stav` exactly as before, and the shape of `algorithm` is untouched. The `InstructionCount` constant and the wrap-around expression stay as they are, including the limit noted in the comment that it only holds while `smer` is no less than -4. That limit is outside the scope of this cleanup.

A test should pin down that behaviour is identical. Rendering a known `algorithm` for a few values of `stav` should produce the same bitmap as before: same icons at the same pixel positions and the marker in the same place. For ZmenAlgoritmus, a click at the centre of a chosen cell with `smer` of +1 and -1 should change only `algorithm[stav, i, j, k]` for that cell, wrapping 3 to 0 and 0 to 3. A click in a margin between cells should change nothing.